SymbolPowers still checks costumes and the player's alive state with the old identifiers: the GameData.Data.CustomDataIndex costume indices and PlayerController.AliveStatus.ALIVE. The rest of the player code is moving to CustomizationItem.ID and PlayerController.LiveState. Until this class follows, it probably won't build against those types, and its costume bonuses are keyed to an index set that no longer matches the body items players equip. Each dress-dependent effect (duration scaling, shield collider behaviour, post-power immortality) should follow the matching body item, and the alive checks should use the current state type. Gameplay behaviour should not otherwise change.

SymbolPowers decides several things from PlayerController.Instance.Customization.CustomDress. It compares that value against casts of GameData.Data.CustomDataIndex entries. POUCH and WIZARD scale the shield/dash duration by 1.05 and 1.25. ZOMBIE randomly disables the shield collider, and CIRCUS forces it on. ROCKSTAR and BAG scale the leaf power by 1.1 and 1.25. BIKER and SAMURAI roll for four seconds of immortality when a power ends without being forced. Separately, the expiry check, the lollipop deactivation branch and the speed reset after levitation all compare PlayerController.IsAlive against AliveStatus.ALIVE.

The surrounding code now uses one customization ID space and one live-state enum. PlayerSymbolPowers compares CustomRegalia against CustomizationItem.ID, PlayerProjectile checks HUNTER_BODY, and PlayerMovement and ItemsMenu compare against LiveState.Alive. This class is left referring to the old types, which is the break. I could keep the old index enum alive as an alias layer, but that keeps two numbering schemes that must stay in sync by hand. The other files already cast CustomizationItem.ID to int and compare it directly with the stored customization value, so I'll do the same here.

The mapping is the part that needs care, because names don't carry over one to one. POUCH becomes CHAIN_BODY, WIZARD becomes WARRIOR_BODY, ZOMBIE becomes STAR_BODY, CIRCUS becomes HUNTER_BODY, ROCKSTAR becomes INSECT_BODY, BAG becomes NATURE_BODY, BIKER becomes ICE_BODY and SAMURAI becomes PRINCESS_BODY. The multipliers, the Random.Range bounds (0 to 2 for the collider, 1 in 4 and 3 in 20 for immortality), and the if/else-if ordering all stay as they are. Only the identifiers change. The two comments that name costumes have to be updated as well. Otherwise the worked example ("3 steps become 3.75") and the 15% note would point at items that no longer exist.

For the alive checks, swapping AliveStatus.ALIVE for LiveState.Alive keeps every comparison's direction. The expiry test still returns true when the player is anything other than alive, and the lollipop and speed-reset branches still require alive. Encounter elsewhere moved from a bool to this enum and inverted its freeze comment in the process. I must not flip any condition here by accident. I'll also drop the Soldevia.Analytics using. I need to confirm nothing left in the file relies on it, which is probably the case since no analytics calls appear in the branches I'm touching.

The edge cases are the branches that depend on forced and on randomness. Immortality is granted only when forced is false and an ActivePower is set. The lollipop branch also requires the player to be alive. Those guards stay untouched. I also want to check that the CustomizationItem.ID values are what actually gets stored in CustomDress. If the stored value still used the old numbering, every costume check would silently fail. That store is probably updated by the other files in this migration, but it needs a look.

A test should equip each of the eight bodies in turn and confirm its effect. CHAIN_BODY and WARRIOR_BODY should scale the dash duration by 1.05 and 1.25. STAR_BODY should leave the shield collider randomly on or off, and HUNTER_BODY should always enable it. INSECT_BODY and NATURE_BODY should scale the leaf duration. ICE_BODY and PRINCESS_BODY should grant immortality only on non-forced deactivation, at roughly the stated rates over many trials. The test should also confirm that a power reports expired as soon as the player leaves the Alive state, regardless of distance.